The merge of positional tabs for APT entries crashes with an ArgumentOutOfRangeException when no data item matches any of the given position IDs. In that case the merge should leave the existing merged collection as it is, with no new tab and no exception.

Right now the code filters data down to the items whose Position is in positionIds. It then builds a string by appending ", " plus GetDBHelper().GetReferenceCodesId(cd.Position).Value for each one, and strips the leading separator with result.Substring(2). If the filter matches nothing, result stays empty, Substring(2) throws, and the whole merge fails. The comment there already admits this. Adding a new PositionalTabsBO with an empty name would be wrong anyway, because the tab exists to stand in for APT positions and there are none.

I want to return Mergeddata directly when cds is empty, before the loop. I prefer that to guarding the Substring call, because it also skips building an empty PositionalTabsBO. I'll update the comment so it says result is never empty at that point. A test should cover two cases: data with no positions matching positionIds should return Mergeddata unchanged without throwing, and one matching position should still give a tab whose name has no leading comma.